When a saved daily cash-up is reopened in terminal mode and saved again, the chosen terminal is lost. The stored user key comes back and is written out as the workstation. Reloading a record should keep the terminal selection so that re-saving does not corrupt it.

In the load loop over the daily cash-up rows, the code sets CurRec, WsKey and Status from the row, and it also reassigns SalesKey from DailyCashUp_SalesKey. In terminal mode SalesKey appears to hold the terminal the operator picked. The stored column holds the user key, so after a reload SalesKey no longer names the terminal. A later Save then writes that user key as the workstation. The existing comment in the loop already says this.

The simplest fix is to stop overwriting SalesKey on load and leave the in-memory selection alone. WsKey is still read from the row. Deciding per mode which stored column maps to which variable would be more complete, but it needs a look at how Save uses SalesKey outside terminal mode, because non-terminal loads may rely on the reload. I need to check that before settling on this. A test should load a saved cash-up in terminal mode, save it again, and confirm that the workstation and sales columns are unchanged.